The back-panel layout code sizes the available region with a bare 4-pixel inset, written out as literal 4s and 8s. That hides what the number means and invites drift if the border width changes. The inset should be expressed in terms of the control's border width, with identical layout.

Right now the layout code places `_availableRegion` at (4,4) and makes it `_backPanel.Width - 8` by `_backPanel.Height - 8`. The 8 is just twice the 4, but nothing in the code ties the two together, and the comment is the only hint that this is a border inset. If someone adjusts one literal and forgets the others, the region drifts off-centre. I want a single named border width, `CONTROL_BORDER_WIDTH`, used for the location and doubled for the width and height reductions. I'm not deriving the inset from theme dimensions, because it is a fixed border and not a themed gap.

The value has to stay 4 so nothing moves. The existing comment's example, a 632x532 panel giving 624x524, and the later label figures of (62,52) and 499x419 must still hold. The constant's definition and visibility need a look, as do other forms that may hard-code the same inset. This fits the general tidy-up of naming across these UI classes. A test should check that a 632x532 back panel still gives a 624x524 region at (4,4).